Two problems affect the vehicle overview panel. First, on Mono, after a save or cancel clears the organisation field, choosing a vehicle whose organisation matches the earlier selection leaves that field empty. It should always show the vehicle's organisation. Second, the status field accepts any typed character, so it can hold non-numeric status values. Like the crew field, it should accept only digits and backspace.

When a vehicle is loaded from the reader, Organisationlist_CB.SelectedItem is set to the vehicle's BOS value. Cancel and save clear the combo by setting its text to "". On Mono the selected index survives that. If the next vehicle has the same BOS, assigning SelectedItem finds it already selected and does nothing, so the text stays blank. Clearing the text elsewhere would not help, because the stale index is the real problem. The fix is to reset SelectedIndex to -1 right before assigning SelectedItem. That forces a real selection change, and it costs nothing on .NET. A comment should explain this so nobody removes the line as redundant.

The status combo is about to receive Enter handling that applies status_CB.Text as the vehicle's status, so the field should hold digits only. The crew field's digit-only KeyPress handler fits as it is, so I attach status_CB.KeyPress to it instead of writing a copy. Tests should check two things. Loading a vehicle after a cleared edit shows its BOS in Organisationlist_CB. Letters typed into the status field are rejected, while digits and backspace get through.